The registry location for the add-in's settings is spelled out separately in several places, such as the MagicHook hotkeys, AutoSweeper and the LAN messaging, and the spellings already differ. Every feature should read and write one agreed location, so the path is defined once and cannot drift.

Today CheckMagicHook builds its own path. It concatenates HostApplicationServices.Current.UserRegistryProductRootKey with "\Applications\AutoCAD Duotab.dll\MagicHook". AutoSweeper and UDP each build the parent path again, spelled "DuoTab". Windows registry lookups ignore case, so this probably works now. Still, three copies of the same string with different casing show how easily one will drift and quietly point a feature at an empty key. I'll put the parent key name on DocumentsTabPanel as AppKeyName and have each caller append its own subkey, here "\MagicHook".

I considered reusing UDP.AppKey, but it calls CreateSubKey and hands back a key. MagicHook needs a plain OpenSubKey that returns Nothing when the key is absent, so it can return False. Sharing the name string rather than an open key keeps each caller's open-or-create choice unchanged. AutoSweeper and UDP switch to the shared name too and no longer need the DatabaseServices import.

A test should check that a hotkey stored under the existing location still resolves to its command. It should also check that a missing MagicHook key still makes CheckMagicHook return False.